The using block at the top of this form file, part of the Personen code, imports many namespaces that nothing in the file uses. These include several GongLib and GUILib namespaces, PluginDomains, PluginSupport and a Regex namespace. It also brings in UserAccessRights as a namespace, although sibling files treat it as a type. The import list should hold only what the file needs, so the file is easier to read and keeps building as those namespaces change.

Right now the file pulls in a long list of namespaces. The file's own code probably uses none of the GongLib ones: DataExchangeLib remoting and embedding, DBTyping, the CommonEmbedding Regex, Constants and CommonUtils. It probably uses nothing from GUILib's GUITools and GUIBase, or from OfficeKit's PluginDomains and PluginSupport, either. UserAccessRights is imported with a plain using, as if it were a namespace. The sibling Personen files are settling on `using static IxvoTia.OfficeKit.UserAccessRights`, which fits a static class whose nested members, such as StandardScopes and Right, are reached directly. So I switch this file to the static form to match. The others keep only the namespaces they need, and I do the same here.

I keep the Krypton Toolkit, Wo5 Constants and GUIBase, Memento, LifetimeServices, the Plugin namespaces, BaseForms and SimmoTech serialization, because the form code probably depends on them. The main risk is that one of the dropped namespaces quietly supplies an extension method or a type I forgot. A name clash could also move once the static import brings nested types into scope. A full build of the project is the real test. It must compile with no unresolved names and no ambiguities, and behaviour should not change, because only imports move.